The five 4-byte GCHandle slot structs for the logger, settings, reporter, frame-stream advisor and stream have meaningless names: ak, al, am, an, ao. Every cast at call sites, like (ao*)((byte*)t + 4), hides which managed object the slot holds. Give them descriptive names so callers, tests and examples read clearly, with layout and behaviour unchanged.

Each of these structs is an empty sequential struct of Size = 4. Its only job is to type a pointer to the 32-bit GCHandle value that Module1's Alloc*, Free* and Get* helpers read and write. Each already has a doc comment saying which type it holds a handle for. The names ak through ao give no hint of that, and the letters run in sequence, so swapping an for am in a cast is easy to miss on review. I'll name each struct after what it holds: LoggerHandle, SettingsHandle, ReporterHandle, AdvisorHandle, StreamHandle. I'm keeping the attribute and size exactly as they are, so nothing changes at runtime and the byte-offset arithmetic into the native blocks stays valid.

The structs are internal, so the rename reaches only this assembly's code. That means Module1's helper signatures, the stream accessors that cast ClrStreamEx at offset 4, the example program and the tests, plus any other casts or default(...) uses I still need to search for. The compiler will flag any I miss. The existing tests that allocate, read back and free each slot already cover this, so no new test is needed.